Loading settings with a fallback to defaults is written out separately in several places: the overview page, the settings page and the splash screen each fetch the settings from storage by key and fall back to fresh defaults. On the overview page, launching reads the settings twice, once to work out the game folder and again for media preparation. I want one shared way to get the stored settings or the defaults, used everywhere, and launch steps that read the settings once per run. Behaviour should not change. This keeps the fallback consistent and avoids redundant storage reads.

Today the overview view model has a private static SettingsAsync that asks the storage service for SettingsInfo under SettingsInfo.StorageKey. On top of it sits GameDirectoryAsync, which loads the settings, falls back to a new SettingsInfo when nothing is stored, and joins InstallationFolder with the profile name. RunAsync calls GameDirectoryAsync and passes the directory string to the work delegate. LaunchAsync then calls SettingsAsync again with its own null fallback, because it also needs the settings for PrepareMediaAsync. So a single launch reads the settings twice, and the "or new SettingsInfo()" fallback is written again in UpdateFromSettingsAsync, in the settings page's LoadAsync, and in the splash screen's InitializeAsync.

The cause is simple. No shared place knows how to load settings with defaults, so each caller rebuilds it. The natural home is SettingsInfo itself, since it already owns StorageKey and the default values. I'll give it a static LoadAsync that takes an IStorageService and returns either the stored instance or a new SettingsInfo. That means SettingsInfo's file needs a using for the services namespace. The storage service stays a parameter rather than something SettingsInfo resolves, so the model doesn't reach for a locator.

In the overview view model I'll drop SettingsAsync and turn GameDirectoryAsync into a pure static GameDirectory(settings, profile) that only combines paths. The alternative the code suggests is to keep passing the directory string through RunAsync and have LaunchAsync load the settings itself, but that keeps the double read. So RunAsync's delegate will take a SettingsInfo in place of the string. RunAsync loads the settings once and hands them in, and each step derives the directory with GameDirectory. LaunchAsync gets the settings it already needed plus the directory from the same snapshot, which also rules out a mismatch if the settings were saved between the two reads. ReinstallCommand computes its directory from the passed settings the same way. The mods navigation and RemoveCommand don't go through RunAsync, so they call SettingsInfo.LoadAsync directly and pass the result to GameDirectory. UpdateFromSettingsAsync uses LoadAsync, and it builds the mods path through GameDirectory so the "InstallationFolder plus profile name" rule lives in one spot.

Edge cases to check: when storage returns null, every caller must still get defaults, with InstallationFolder under LauncherConfig.DataFolder's Games folder and LanguageCode ru-RU, exactly as before. The settings load inside RunAsync now happens inside the try, after IsProcessing is set and the cancellation source is created. Before, GameDirectoryAsync also ran there, so a storage failure still goes through the same failure handling. The directory deletion in reinstall and remove still checks Directory.Exists first, and that doesn't change.

Beyond the overview page, SettingsPageViewModel.LoadAsync and SplashScreenViewModel.InitializeAsync should switch to the new helper. Both currently repeat the GetAsync-with-fallback expression, and they can use it unchanged. It's worth searching the project for any other GetAsync<SettingsInfo> calls I haven't listed.

For tests, I'd pin down SettingsInfo.LoadAsync with a fake storage service. When the service returns null it should give default values, and when it holds an instance it should return that instance. For the overview, I'd check that a launch reads the settings once, and that the directory passed to download and media preparation is InstallationFolder joined with the profile name. Mods button visibility should also still depend on .jar files existing under that directory's mods folder.